Pressing Play on the post-game screen starts the next run in the same scene, after a manual reset. That run should begin on a fresh scene instead, with the quick intro playing, so the river and the run's distance start over cleanly, as on a new start.

Today DidPressPlay in PostGameFrame calls GameManager.ResetGame, hides every frame through RMFrameManager.HideAll, then calls PlayIntro. A comment there says it copies GashaponFrame's restart order. This keeps the old scene alive, so whatever ResetGame misses carries over from the last run. The river and the run's distance are probably the pieces that do not fully start over. GameSceneRoot already reloads the scene when a ReloadGameScene event asks. So the cleanest restart is to raise that event with autoPlay set to true, which plays the quick intro on the new scene. That needs a using for Lanretor.Events.

I prefer this over adding more fields to ResetGame, which would always miss something. GashaponFrame's restart probably has the same weakness and still needs a look, along with whether autoPlay skips the main menu once the reload is done. A test should press Play after a run ends and check that the new run is in game with the river and distance reset.